When a new presenter is assigned to the CellReport Avalonia control, the control keeps drawing the previous presenter's content until its size changes. A new presenter should show at once. This matters for views such as the Excel import preview, which swap presenters while the control keeps the same size.

In the render path, `_cachedDrawOp` is rebuilt only when it is null or `_lastDrawBounds` differs from the current rect. A `CustomDrawOp` captures the `Presenter` it was built with. So assigning a new presenter through the property setter leaves the cached op pointing at the old one, and at an unchanged size the old content keeps being drawn. The comment above that check even says a changed presenter keeps the cached op. That was the intended behaviour, but it is exactly the bug.

I could track the last presenter and compare it in the render check, the way bounds are compared. It is simpler to null `_cachedDrawOp` in the setter, next to `ApplyInversionToPresenter`, so the existing null check forces a rebuild. I'll update the comment to say that size or presenter changes rebuild the op. A change of background colour alone still keeps the cached op, and I'm leaving that unchanged. I probably also need to confirm that the setter is the only place `_presenter` gets assigned. A test should swap presenters at a fixed size and check that the new presenter's content is what gets rendered.